When a test does setup work between runs, such as sending xdotool input or building objects, that wall-clock gap counts as game time. The first frame of the next run gets a huge delta, and movement or timers jump. Each run should count time only from its own start.

RunFor and RunUntil each start a Stopwatch and then loop over frames. The frame delta probably comes from TimeManager, which measures time since its last Update. Nothing resets that reference point when a run begins. So whatever happens between two runs, like xdotool calls or building a scene, lands in the first frame's deltaTime. That makes physics and animation in tests jumpy and nondeterministic.

The simplest fix is to call TimeManager.Instance.Update() once at the top of both methods, right before the Stopwatch starts. This consumes the stale interval, so the first real frame only sees time elapsed since the run began. I still need to confirm that an extra Update has no side effects beyond moving the timestamp, such as bumping a frame counter. I also need to check that the loop reads deltaTime after its own Update. A test should sleep between two runs and then assert that the first frame's delta is small.